Fingerprint images handed to callers are not reliably theirs. The FingerImage in a FingerData from one capture can change when a later capture runs, and may stop being usable after Uninit. A capture started again from inside the OnCaptureCompleted handler should run and time out on its own, like any other capture. A capture with preview that is stopped early also leaves timestamped .bmp files in the working directory and stalls. Callers need each result's image to stay intact and usable, and the library should not write files they never asked for.

At present the wrapper keeps one Bitmap field, `bitmap`, for decoding. The capture paths fill that field and assign the same object to `_FingerImage`, so every FingerData shares the library's working bitmap. A later capture writes new pixels into it through LockBits. When the size is set up again, the field is replaced and the old object is never disposed. After Uninit, the object a caller holds may no longer match what was captured. One capture branch also saves `FingerImage` to a timestamped .bmp in the current directory and then sleeps 500 ms. That looks like leftover debugging and should go.

My fix is to give each result its own copy with `(Bitmap)bitmap.Clone()` in two of the capture paths, and to dispose the old `bitmap` before a new one is made. I could instead allocate a fresh Bitmap for every frame, but that would change how the preview loop reuses its buffer. Cloning at the point of handover keeps the internal buffer as it is and isolates only what leaves the library. I also remove the Save call and the sleep. While I am here, I free `keyptr` after MFS100Init. I keep the worker thread and the one-shot `CheckDevice` timer in fields instead of locals, so the class holds references to them. Whether that is all that a capture restarted from inside the completion handler needs, I still have to check. That depends on how the timeout and the worker are torn down around the callback. The branch that still assigns `bitmap` directly near the removed Save also needs a second look.

For tests, the StartCapture test restarts a capture from the handler on the first -1140. It asserts that the second capture also reports "Timeout", giving a timeout count of 2. It keeps the image bytes from the first success and checks that they are unchanged after Uninit. The preview test takes a listing of *.bmp files in `Environment.CurrentDirectory` before StartCapture with preview and StopCapture, and asserts the listing is the same afterwards. The AutoCapture test keeps the first result, captures again with a different finger, and asserts that the first FingerImage still matches `RawToBitmapBytes` of its own RawData.

One edge case is that cloning costs a copy per result. That is acceptable next to the capture time. The other is that callers now own these Bitmaps and should dispose them. That is normal for an API returning an image.